The connection and project-saving code in this form no longer builds against the current SelroTor library and FileUtils helper. The library now names its connection modes and connection errors differently, and the save dialog's filter helper takes a set of extensions instead of a single one. Until every call site matches, the application cannot be compiled or shipped. Connecting over IP or serial, handling failed or busy ports, re-selecting a device after a swap, and saving a project should all behave exactly as before, with the same user-facing messages.

Right now this form branches on ConnMode.SERIAL and ConnMode.TCPIP. That happens in AfterSwapThread, in the connect routine, in both connect-button handlers, in GetAppInfoFromDeviceList, and in the check that clears _discoveredDevices when the typed port is not in lb_devices. After calling ConnectIPTCP or ConnectSerial, it tests the result against ConnectionError.CONNECTION_FAILED and UART_NOT_AVAILABLE. The save-as path calls FileUtils.GetFilter with PROJECT_EXTENSION as a single value. The updated SelroTor enums and the updated GetFilter signature no longer accept any of these, so the file fails to compile.

The library now exposes ConnMode.IP and ConnMode.USB. Other forms in the project currently refer to IpClient, SerialClient and TCP, so the same two modes appear under several spellings across the codebase, and all of them have to converge on IP and USB. I map TCPIP and IpClient to IP, and SERIAL and SerialClient to USB. The meaning doesn't change: the IP branch still connects on port 23 with the password box, and the USB branch still reads the port from tb_connectionDevice.

The error mapping needs more care. CONNECTION_FAILED, which triggers the log write plus message_unableConnectUnknown with " -2" on IP, or message_portConnFailed on serial, becomes ConnectionError.UNKNOWN. That matches how the other connection form now treats its former SOCKET case. UART_NOT_AVAILABLE, which shows message_portCheckUsed with the port name, becomes UNAUTOHORIZED, again matching the other form's former PORTCHECK case. That name is spelled that way in the library, so I have to copy it exactly. I should still confirm in the library that ConnectSerial really returns UNAUTOHORIZED for an occupied port and UNKNOWN for a generic failure. If it doesn't, the right dialog will quietly stop appearing, even though the code compiles.

I could add an alias layer or extension constants so the old names keep working. That would leave two vocabularies in the codebase, and the inconsistency that already exists across forms would be preserved. Renaming at each use site is mechanical, and the compiler will flag every miss. For GetFilter, I wrap the extension as new[] { PROJECT_EXTENSION }. I don't overload the helper back to a single string, because the other forms that open the save dialog are being changed the same way.

There are a few edge cases to watch. FindStringInDeviceList and the lb_devices.FindString check now key on USB, so a vanished serial port must still produce message_portConnFailed rather than the "another application" message. After a swap, the IP path must still re-select the device by SerialNumber, and IndexOf must return -1 and clear the selection when the device is missing. The USB path must still sleep 500 ms before calling GetInfoOnThisComPort. In GetAppInfoFromDeviceList, the USB branch still takes the first discovered device. The IP branch still strips any ":port" suffix before matching. Comments that still say "TCP" or "serial" describe the transport, not the enum, so I leave them. Files beyond this one also reference the old names, and they will need the same treatment before the build is clean.

For verification, the first test is a full build with no leftover references to the old member names. Behaviourally, I would connect by IP to a reachable device and to one that fails, and confirm the "-2" unknown message on failure. Over USB, I would open a port that another program already holds and confirm the port-in-use message names the port. I would also pull the cable and check that the port-failed message appears. Finally, I would use Save As to confirm the dialog still filters on the project extension.